The hang-up five-exp test in Progression2Tests is too forgiving. It records however many Hang-up Exp Cards (item 113) the character has, and it only checks the "no card left" notice if the count happens to reach zero. Because of that, a broken start kit, or a skipped out-of-cards path, can still pass. The test should assert the exact card count the start kit gives and always exercise the refusal notice.

Right now the test saves Count(113) into a local, clicks HangUpWindow.OnClickFiveExpBtn, and waits until hangDoubleExpLeftTime is positive and the count has dropped by one. It then checks that the exp label reads "Exp a round: 4 x 5". The second click, which should bring up NoticeWindow, only runs inside an "if Count(113) == 0" block. If the kit ever hands out a different number of cards, the refusal path is silently skipped, and a missing card would go unnoticed. The start kit probably grants exactly one card, and that is what I want to pin down.

So I'll assert Count(113) equals 1 before clicking, wait for it to reach 0 along with the timer starting, and then do the second click and the notice wait unconditionally before calling Leave<NoticeWindow>(). I'll reword the comment to say the card comes from the start kit. If the kit's contents change, this test breaks on purpose. That's better than degrading to a weaker check. The label assertion and the code that follows stay as they are, and no other code needs to change.